Renaming a delivery folder never refreshes the local folder cache. When the rename succeeds on the server, the cache keeps the stale entries. The cache update only runs on the error path, and even then it has nothing to work with. A new name with no "/" or "\" separator crashes the method. The refresh also picks up sibling folders whose names only share a prefix with the parent, such as "AB" next to "A". Separately, the scan over page blocks in the mark cleanup is unreliable when the page's block set changes during the scan. Both should behave correctly.

In the rename routine, retTSFolder is created empty and passed nowhere: RenameDeliveryFolder gets null, so the later destFol lookup can never succeed. The branch is also guarded by ret1.IsError(), which means the cache code runs only after a failed rename, the opposite of what is needed. I want to pass the list into RenameDeliveryFolder so it is filled, and branch on ret1.NoError(). The list's element type moves from TerioServiceFolder to TerioFolder. I still need to confirm that this matches the parameter type RenameDeliveryFolder actually declares and that TerioFolder exposes Name. Changing the element type is cheaper than introducing a conversion step, since the rest of the block already works in TerioFolder.

Inside that branch there are two further faults. First, newName.Substring(0, newName.LastIndexOf("/")) throws when the name has no separator, because LastIndexOf returns -1. For that case I fall back to the name itself as from_parentPath. That keeps the later removal and re-add consistent for a top-level folder rather than producing an empty parent that would match everything. Second, saveRetTUFolder is built with StartsWith(from_parentPath). That also catches siblings like "AB" when the parent is "A". The removals below already use an exact match plus a trailing "/" prefix for descendants. So I match the same way, an exact name or StartsWith(from_parentPath + "/"). That way what is removed and what is re-added are the same set, and siblings are not duplicated in TFolder_lst.

For the block scan in the mark/page loop, the foreach iterates page.SelectNodes("block") directly. That is a live XmlNodeList, and the loop body probably removes or replaces blocks, which makes the enumeration skip nodes or fail. Snapshotting it with Cast<XmlNode>().ToList() is the smallest fix and leaves the loop body untouched. It needs System.Linq in the usings. I could iterate backwards by index instead, but that would mean rewriting the body.

Tests should cover these cases:
- A successful rename actually updates TFolder_lst.
- A failed rename leaves the cache alone.
- A rename to a name with no separator does not throw.
- A parent "A" with a sibling "AB" leaves "AB" present exactly once afterwards.
- A page where several consecutive blocks are removed ends up with none of them left behind. Deleted-flagged blocks are still kept.